When the control's COM object is released, its event providers are disposed, yet the control can still call the handlers that were attached to the reader and dongle events. Disposing a provider should detach every sink it holds, so that no handler runs afterwards.

Dispose on _DKCPSCOCXEvents_EventProvider uses reflection to look up object's Finalize and invoke it on this instance. The class declares no finalizer of its own, so that call does nothing. The sinks in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and the control keeps raising into handlers whose owner has already gone away. The dongle provider in the other namespace has the same gap.

I'll give the provider a finalizer. It takes the lock, returns early when m_ConnectionPoint is null, unadvises each sink helper by its m_dwCookie and then releases the connection point. Because Dispose already calls Finalize, this logic runs both from Dispose and from the GC, and I leave Dispose as it is. A finalizer must never throw, so any failure while unadvising gets swallowed. The dongle provider needs the same change. The test should subscribe several handlers across both providers, dispose them, raise every event, and assert that none of the handlers ran.